Several places in the flotilla code, where wings are built and sorted into packs, use throwaway local names such as `tt`, `tempt`, `pg`, `qk` and `eek`. These names say nothing about what the variables hold: the Wings container, a wing's formation points, the ships going into a pack, and the pack leader that `createPack` returns. That makes the wing setup and pack logic harder to read and review. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is now. It matters because this code is being worked on and is easy to misread.

The class builds wings in a few places. It looks up the "Wings" child transform and collects its children into `wingFormationPoints`. It also copies a new wing's formation children into a temporary list, so that ship n can be parented to child n. In `sortWing`, and in the later loop that sets up each wing, it gathers the ships' game objects and passes them to `bbcore.createPack`. The GameObject that comes back is stored on `WICScript.ship` and handed to `bbcore.ai.EnteredSystem`. Every one of these locals has an opaque name (`tt`, `tempt`, `pg`, `qk`, `eek`), and two methods name the same idea differently. That is the whole problem: nothing is broken, but the intent is hidden.

I'll rename them by role. The transform becomes `wings` and the temporary list becomes `formationPoints`. Both pack-ship lists become `packShips`, and both return values of `createPack` become `packLeader`. I'm taking the name "leader" from what the result is used as, the ship assigned to the wing container's `ship` field. That fits, though I should glance at `createPack` to confirm it really returns the pack's lead object. Using the same names in `sortWing` and in the per-wing setup loop makes it obvious that these two spots do the same job.

I'm deliberately not pulling the duplicated pack-building into a shared helper, even though the two blocks look alike. They differ: `sortWing` skips docked ships whose `shipReal` is null and returns early on an empty list. The other loop dereferences `fs.shipReal` directly and also sets up fleet grid icons. Merging them would change behaviour, and this task is only about naming. For the same reason I'm leaving `count`, `ft` and `t` alone, since they already read well enough.

The edge cases are only about scope. No new name may collide with an existing field or local in the same method; `wings` in particular must not shadow a class member. A quick check of the class fields covers that. Every use has to be renamed together, including the debug string in `sortWing`, which only prints the object and so doesn't change. All uses sit inside their own methods, so nothing outside this file is affected.

No behaviour changes, so no new test is needed beyond compiling and running what already exists. If anything is pinned down, it should be that a sorted wing still gets its `WICScript.ship` set to the object `createPack` returns. It should also check that each ship's `parentTransform` still matches the formation child with the same index.